The floating-bar button size dialog shows the wrong values when it opens. With a stored width of 48 and height of 40, both boxes read 48. A width of 150 shows as 100 in both boxes. Saving with the height box empty still changes the width held in memory, even though nothing is written to file. The dialog should open with the stored width and height, and an incomplete save should change nothing.

In FloatWinBTSize_Loaded, textBox1 and textBox2 are filled from publicPro first. Then the slider gets Maximum 100 and Minimum 0, and its Value is set to the stored width. That assignment raises slider1_ValueChanged, which writes the slider value into both boxes. So whatever the boxes held a moment earlier is overwritten with the width. Because the slider clamps its value to its range, a width over 100 shows as 100. A width of 0 probably raises no event, which is why that case happens to look right. The fix is to fill the boxes after setting slider1.Value rather than before. I keep the slider setup in place, so the thumb still tracks the width and is still clamped. I also keep ValueChanged as it is, because dragging the slider is meant to update both boxes.

In btSave_Click, the width is written into publicPro as soon as textBox1 parses. Only after that is the height checked. If the height box is empty, the handler returns with the new width already in memory but not saved to file. That leaves publicPro out of step with the stored configuration. I parse the width into a local variable instead and assign it to FloatWinButtonWidth in the same branch that assigns the height. That way, an empty height leaves both values untouched.

Tests should cover four things. Opening with width 48 and height 40 shows 48 and 40. A width of 150 shows as 150 in the box. Moving the slider still copies its value into both boxes. Saving with an empty height leaves publicPro.FloatWinButtonWidth at its previous value.